A few tests use Unity convenience members, namely the distance between two vectors and a transform's Euler angles. These are probably not available where the tests are built. The tests should make the same checks using only core vector and rotation operations. Expected values and tolerances stay the same.

The crank-rod test measures how far the rod's end part is from the rod's own transform with Vector3.Distance and expects 0.21 to three decimals. Elsewhere, tests read Transform.eulerAngles directly: one compares it to Vector3.zero, and one checks a z angle between 40 and 50 and then equal to 90. I think these shortcuts are missing or unreliable in the Unity API the tests compile against, though I still need to confirm that. Distance(a, b) is the same as the magnitude of a minus b. A transform's eulerAngles is the same as its rotation's eulerAngles. So I can rewrite each check in those terms without changing what it asserts.

The other option is to add Distance and an eulerAngles property to that API surface. Rewriting the few call sites is smaller and leaves no extra helpers to keep consistent. Rotation.eulerAngles comes back in the same 0–360 range, so the 40–50 window and the 90-degree check should behave as before. The zero comparison should too. Every expected value and precision stays as it is, so the rewritten checks assert the same things as before. I still need to search the remaining tests for other uses of these members.